When a find-the-difference picture is solved, the old picture fades out over the new one, but the circles marking the found differences disappear at once instead of fading with it. They should stay on the fading picture and be cleared only once the fade has finished.

Right now `CleanCirl` clears the circles on the current `_RightBg` picture and also destroys every child of `_ChangeScene`'s "rightbg" straight away. That is the copy that `TweenAlpha.Begin(_ChangeScene.gameObject, 1, 0, 0)` is meant to fade out, so its circles vanish before the fade even starts. The tween has no finish handler, and `OnSceneChangeOver` only calls `CleanCirl`. I will take the "rightbg" clearing out of `CleanCirl`. `OnSceneChangeOver` will then clear only those children, and I will attach it with `SetTweenFinished` to both fade calls: the next-picture branch while `currentIndex <= 19`, and the restart path that sets `currentIndex` to 0.

I am not keeping `CleanCirl` in the finish handler. By the time the fade ends, `currentIndex` has probably already moved on, so it would reach into the wrong `_RightBg` picture. The test should pin two points after the fourth difference is clicked and the pass tip shows. First, the fading "rightbg" still holds its five children, which the test treats as the circles. Second, after a wait longer than the one-second fade, it holds none.